The local variable holding the split halves of `qis.TimeRange` is misspelled as `sSpilt` in the template time-range check. Rename it to read correctly so the code is easier to search, read and maintain. Behaviour must not change.

In the loop that matches `qis.TemplateNo` to `item.TemplateNumber`, the code splits `qis.TimeRange` on '-' into an array named `sSpilt`. Its first and second elements, with colons stripped, become `beginTime` and `endTime`. These are compared with the item's "HHmm" time, and a branch handles ranges where `beginTime > endTime`, which wrap past 2359. The name is a plain typo for "split". Leaving it makes searches for "split" miss this spot and makes the code look careless.

I'll rename it to `sSplit` at its declaration and at both index reads, and touch nothing else. The parsing, the comparison logic and the wrap-around branch stay exactly as they are. The variable is local, so no other code depends on the name. Other files in this change probably carry similar spelling fixes, which I'll check separately. The results of the time-range matching stay the same, including for a wrapping range.